The one screen test still built by hand, the world map check that a map above the player's level cannot be entered, rebuilds the map, top bar and info panel piece by piece and reaches into the popup manager's private state to clear leftover popups. Every prefab change can break it even when the game still works, and it no longer matches how the other screen and fishing tests run, which use a started game and the scene loaders. The world map's behaviour should be checked with its own world map tests, and this hand-built version should go.

Today HandBuiltScreenTests loads tables and a player with LoadTablesAndPlayer("screen") and makes a PreStart if none exists. It then builds each view as an inactive GameObject through its View<T> helper, so Awake waits until the test has wired it. Its only test, WorldMapRefusesAMapAboveThePlayersLevel, marks a fixed set of gift PayTypes as bought, builds UI_Main, builds a View_BarTop with Put and Wire, and lays out a UI_WorldMap with six stages across two pages plus the info panel's title label and texture. It clears TinyPanelMgr's private s_list by reflection, taps the second stage, taps Enter, and asserts three things: the current map id is "BattleFront_12", the Enter button is disabled, and the game is not in play. The class's own header comment already says this test moves to the world map's tests.

I want it gone because the hand-built skeleton is a second copy of the prefab that nobody keeps current. The in-game side is dropping this style too. UI_InGame now takes its panels from its prefab with GetComponentInChildren instead of finding them by name or making missing ones, and FishingTests now enters a spot through the scene loader in a started game instead of assembling UI_InGame by hand. A test that only passes because it builds exactly the objects a screen looks up says little about the real screen. The reflection into s_list is a further sign that it works around state instead of using the game as a player would.

I could patch the skeleton again: add whatever objects UI_WorldMap now expects, keep Put and Wire, and keep clearing the popup list by reflection. That keeps the brittleness and the duplication, so I would rather drop the class from this file and leave ScreenTests, which already opens screens through their loaders in a started game, as the only class here. With it gone, the usings for System.Collections.Generic, System.Reflection and the static Prefab import are dead, so they go. I still need to check whether anything else uses Prefab's Put and Wire. If nothing does, that helper can probably go as well, but that is a separate step.

Two details of the old test need care wherever it ends up. First, it marked the gift chests as bought because the chests are prefabs the hand-built map lacked. In a started game those chests really exist and may open popups, so the new test has to deal with them honestly. Second, it cleared popups left open by other tests. A started game that is torn down per test should remove that need, but I should confirm that no popup holds back the spot's info panel.

Whatever replaces it in the world map tests should keep the same three facts. After tapping the second spot on the first page and then Enter, the selected map is "BattleFront_12", the Enter button stays disabled, and UISceneManager.IsInGame stays false. That shows the refusal happens at the button and that the scene never changes.